The test Browser loses the signed-in user whenever a page redirects. When the client follows a redirect, the next request goes out without the Authorization header, so the target page is not served as the signed-in user. Tests that click a button leading to another page, such as showing one's own computer, need the redirect followed as the same login.

Today the constructor passes `redirects` straight into `AllowAutoRedirect`, so HttpClient follows 3xx responses on its own. The comment I want to leave in `Send` states why that fails: HttpClient follows redirects without the Authorization header. A test such as posting `Button_ShowComputer` and then checking that the URL holds `Computer.aspx?ID=3` and shows PC-USER1 needs that follow-up request made as the same user. So I keep the flag in a field, always turn off auto-redirect in the handler, and follow redirects myself in `Send`.

When `redirects` is on and the status is 3xx, I resolve `Location` against the URI of the request that was just sent, since Location may be relative, and send a fresh GET through the same `Send`. I expect that request to carry the header again, probably from the client's default headers, but I still need to check where the header is set. Because `Response` is overwritten on each hop, the URL the test reads is the final one, and `Html` holds the last page. With `redirects` off, the 3xx response comes back unchanged, as before.